In the portrait code, two local variables have generic names. In Update, the brow's target position sits in a local called "vector". In GeneratePortraitHeads, the PortraitGen fetched from the game object is called "component", and that name appears in every blend-shape call and in the material randomize call. Neither name says what the value holds, so the head-generation logic is harder to follow and review than it should be. These locals should be renamed to say what they hold. Behaviour must not change at all. The same cleanup is happening in other rendering and analytics files.

Update builds a Vector3 from browOrigin plus browOffset on each axis and assigns it to the brow transform's localPosition. The local holding it is named "vector", which tells the reader nothing. GeneratePortraitHeads gets the PortraitGen from base.gameObject and calls Init on it. It then picks a main blend shape index with the integer Random.Range, whose upper bound is excluded. It sets that shape's weight from mainBlend times 150 and gives every other shape a random share of the remaining budget times 200. Finally it randomizes the PortraitMaterialGen on the skin mesh renderer's object. Throughout, the PortraitGen reference is called "component". That is the generic name GetComponent results tend to get, and it hides which component the blend-shape code is working on.

I'll rename the locals to "browPosition" and "portraitGen". Both names are local to their methods, so nothing outside changes. I also considered inlining the Vector3 straight into the localPosition assignment, or caching portraitGen.skinMeshRenderer in its own local, since the code suggests both. I'm keeping the edit to pure renames so it is obviously equivalent and stays in line with the matching renames in the other files: lodGroup, vfxInstance, flareTransform and eventValues.

The main risk is shadowing or collision. "portraitGen" must not clash with any field or other local in the class, and that still needs a check. I also have to catch every use of the old name: the Init call, the blendShapeCount in the Range call, the loop bound, both SetBlendShapeWeight calls and the material lookup. The comments describing the budget and the 150/200 scaling stay as they are because the logic is unchanged. The missing null check on GetComponent<PortraitMaterialGen> is already noted in a comment and is out of scope here.

No behaviour changes, so no new test is strictly needed. A compile confirms that no reference was missed. If portrait generation has existing coverage, a check would pin down what stays the same. With a fixed random seed, the blend-shape weights and brow position should match what they were before the rename: the main weight falls in 60–105, and the other weights together never spend more than the remaining budget.